The selection statistics (sum, average, max, min, count) come out wrong when the user's Windows culture writes decimals with a comma, as German does. Whole numbers look fine, but a selection holding values like 1.5 and 5.5 reports a wrong sum, average, max or min. Separately, dates in a range should act as their serial numbers inside formulas. MAX minus MIN over two dates should give the day gap, and COUNT should count the dates. Both matter to users outside English-style locales and to anyone working with date columns.

GetRangeCalcResult on the book's Selection returns a dictionary keyed by "Sum", "Average", "Max", "Min" and "Count". The current test fills a column with 1.0, 2.0, 6.0 and a text cell "total", selects the four rows, and checks 9, 3, 6, 1 and a count of 4. The count includes the text cell, while the average divides only over the three numbers. Because every value is whole, the test never shows what happens to a decimal separator, and it runs in whatever culture the machine happens to have.

The library hands the figures back as text formatted in the current thread culture. Under de-DE, 1.5 becomes "1,5". The code that turns that text back into doubles probably parses with a fixed dot convention or the invariant culture, so "1,5" is misread as fifteen or rejected. The fix is to parse with the same culture the text was produced in, which is the current culture. I don't want to force the invariant culture while formatting, because the surrounding code still needs checking to see whether the library exposes that choice at all. Matching the parse to the producer is the smaller and more honest fix. The thousands separator is worth a thought. The selection sum is small here, but parsing with the current culture's number styles should also accept a grouped "1.234,5".

Dates are the second gap. A cell holding a DateTime should behave like its serial number in the calc engine, so MAX, MIN and COUNT treat it as numeric. If the value conversion hands the engine a DateTime object it doesn't recognise as a number, COUNT skips it and MAX-MIN fails. I still need to check where sheet values are converted for the FarPoint calc engine and make sure DateTime maps to the numeric serial form there. I must not change how the cell displays or stores the date.

For tests, I switch the thread culture to de-DE and restore it in a finally block so other tests aren't affected. I use 1.5, 2.0, 5.5 and the text cell, keeping the sum at 9 and average at 3 while adding real fractions, with max 5.5, min 1.5 and count 4. The date test puts 5 and 9 March 2024 in two cells and recalculates in Manual mode. It then expects 4.0 for MAX minus MIN and 2.0 for COUNT.